The brand-by-letter listing has a group for brands with no English-name initial, but opening that group shows no brands even though it reports a count. Brands in that group should be listed like those under any other letter.

For each entry in BrandProcLetter.BrandListLetter, the code builds a query comparing Upper(substr(YWM,1,1)) against the letter, with single quotes doubled. When the letter is null, nothing goes between the quotes, so the filter becomes ='' and matches no rows. The null-letter group keeps its count but has no brands. The group probably comes from brands whose YWM is null or empty. Under Oracle-style semantics, where the empty string is null, substr of such a value is null, and an equality test can never match it.

I will switch on string.IsNullOrEmpty(letter). An empty or null letter gets " is null". Any other letter keeps the quoted comparison with quotes doubled, so a quote character still stays inside the literal. Treating an empty string like null fits the database's view of ''. The comment above the query needs to change too, since it currently describes the mismatch. A test should seed a brand with a null YWM and check that the null-letter group lists it. It should also check that a normal letter and a letter containing a quote still filter correctly.